The test file's header has unused or redundant using directives, including a reference to the COM admin interop namespace and a self-import of its own namespace. A local variable also uses an underscore-prefixed name that breaks local naming conventions. Tidy this without changing behavior.

The file imports COMAdmin and Evviria.ComAdmin.Test, but it already sits inside the Evviria.ComAdmin.Test namespace, so the second import does nothing. The COMAdmin import probably goes unused too, but I still need to search the rest of the file for any COMAdmin types before dropping it. If something does use it, removing it would break the build. In the version-reporting block, the local FileVersionInfo is named _versioninfo. An underscore prefix usually marks a field, so it is misleading here. I'll rename it to versionInfo.

This is purely cosmetic. I'm renaming the local rather than reworking the block. The logic stays exactly the same: the version is read from the path returned by RetriveDLLPath, commas are replaced with dots, and the already-installed message is built. No other files need to change. A test would only need to confirm the build succeeds and the reported version string stays in dotted form.